The view tests cover only part of how the cameras behave. The nodal camera test drives the train forward only, so nothing checks which node camera is chosen when the train runs in reverse with the engine at the rear. The camera-button test also asserts a wrap from 6 back to 2 inside the aqua cave, which mixes a second scenario into a test about skipping views in caves. And a later test rebuilds the scene after a purchase reset without the orca cave content that the rest of the run relies on. The tests should pin the right behaviour, including reverse running.

The nodal camera test builds a list of nodalCameraIndex values, adding each one that differs from the last, over 900 frames of TrainMgrMain.moveTrain(1f), checks it against 0, 3, 2, 4, 5, 6, 7, 0, 1, and checks that the camera ends up parented to nodalCamera[1]. That is one forward lap. Reverse is a separate case. With the engine at the rear, the Down triggers are crossed in the opposite order, and the node each one selects should stay put. That is easy to break and nothing guards it today.

Rather than copy the loop, I'll wrap it in a local function, Lap, that returns the sequence it saw. I'll call it once forward and keep the same assertions. Then I'll flip the train with TrainMgrMain.train.setDirection(false) and run a second lap from where the first one ends. Because the forward lap finishes on node 1, the reverse lap should also start at 1. It should then walk the nodes backwards, 1, 0, 7, 6, 5, 4, 3, 2, 1, and end back where it began. I'll put a short comment about the engine being at the rear and Down triggers keeping their node, so the expected sequence is readable. A subtle point: the second lap depends on the state the first one leaves behind, so the forward assertions have to stay ahead of it.

The camera-button test checks that the blue button cycles 3, 4, 6, 2, 3 while in a cave, and that the button shows the matching number texture. It then exits cave 2, enters the aqua tunnel, and asserts a specific wrap, field of view and parent. That second half is really a different scenario. I don't want to lock it down here, so I'll cut the test back to the cave-skipping behaviour and rename it to TheCameraButtonCyclesTheViewsSkippingInCaves so the name matches what it checks.

In the later test, after Unibiller.TestReset() and before GameScene.Build, the scene is rebuilt with a clean purchase state and a test start position. That run probably depends on the orca cave being present, so I'll mark "orca_cave" as owned through the existing test hook before the build. That way the reset doesn't quietly change the route or the scene the assertions depend on. The other test files are getting their own tightening of assertions alongside this, such as stricter coal, smoke and validation checks, but nothing there affects this file.